The card lists in ChestVO are sorted with a comparison that breaks when cardType 4 entries are compared. Because of this, chest card order is inconsistent and can throw on sort. Wanted: type-4 cards reliably first and all others ordered by rarity ascending, for both the card list and the one-of-two card pairs.

Right now both sort delegates in ChestVO, for cardVos and for oneOfTwoCards, return -1 any time x has cardType 4, and they never look at y's type. So two type-4 items each claim to come before the other, and compare(x, x) is nonzero. Also, when x is a normal card and y is type 4, the delegate compares rarity instead of putting y first. That makes the comparer inconsistent. List.Sort can give a different order from run to run, and .NET may throw an ArgumentException about an inconsistent IComparer.

My fix is to make the comparison symmetric. Two type-4 items compare equal. A type-4 x comes first against a non-type-4 y, and the reverse gives 1. Two non-type-4 items compare by rarity difference. I am keeping the delegate form and the rarity subtraction, since rarity values are probably small. A test should check both mixed orderings, the pair of type-4 items, and the self-comparison returning zero, so that type-4 items end up first.